The SUBSHOP2000 parser tests cover single sales that arrive in separate header, item and payment messages, but nothing covers a periodic summary. A summary is a single transmission that carries complete header, item and payment rows for several sales at once. When none of those sales is still waiting on a missing part, each one should go out as a TRANSACTIONS request, in order. We want this guarded so a regression in summary handling is caught.

The existing tests build a transmission that wraps one table with one row, then check what the Harness sends. That shape only matches the per-part messages. A summary is different: one Transmission holds several Data blocks. Here that means salesjrhTable, salesjrdTable and salesjrtTable, each with a row for transaction 12 and one for 13, all sharing store 1, register 3 and the same date and time. The existing single-table helper can't produce that, so I'll add a small private Summary builder. It uses a local Table function that emits one row per transaction number inside a Data element carrying received_on, and the result is wrapped in a Transmission with sent_on. I'm keeping it separate from the existing helper rather than generalising that one, because the other tests read clearly as they are.

The new test, SummaryWithNoUnfinishedTransactionSendsItsSales, runs a SUBSHOP2000 parser on one message and checks that the TRANSACTIONS requests sent are numbered "12" and "13" in that order. It filters on type because the summary may also produce other request types that don't matter here. Because every part of both sales is in the one message, no earlier unfinished sale is involved. Whether the parser really matches header, item and payment rows by transaction number within a single transmission still needs checking once the test is in place. If it doesn't, the parser will need work too.